Several widget behaviours are unreliable. Changing a widget's ReadOnly or disabled state does not stick: the state does not read back correctly, and later changes can be skipped or repeated. The check for whether a value has been updated gives wrong answers once two timestamps differ by a second or more, or when they are in the wrong order. Width sharing can break when no widget claims extra width. Disposing a widget can leave its timers running and its base control undisposed. Widgets should keep their state consistent, survive these edge cases and release everything on disposal.

The ReadOnly and disabled setters compare the requested value against the backing fields readOnly and disabled, then call SetReadOnly, SetEditable, SetDisabled or SetEnabled. The field is probably never written on these paths, because the early-return guards behave as if it never changes. So setting ReadOnly to true and reading it back may not give true, and a second toggle is judged against a stale value. The same pattern appears in the separate block that reacts to enabled state, which tests disabled == true and disabled != true. I will assign the field just before each Set call, so the guard and the getter both reflect the last request. I still need to check whether any of the Set methods also write the field. If one does, assigning it twice is harmless.

IsUpdated compares span.Milliseconds against 20. That property is only the millisecond component of the TimeSpan. A difference of one second plus 5 ms reads as 5 and counts as not updated, and a negative span reads as negative. The whole difference in either direction is what matters, so I will compare the absolute value of TotalMilliseconds against 20 and update the doc comment to match. The unknown-timestamp case still returns true at the start of the method.

The update scheduling creates a Timer in a local variable and arms it for 200 ms. Nothing holds a reference to it, so it can be collected before it fires, and it is never disposed. I will keep it in a private field next to the existing timer field and dispose the previous instance before creating a new one. A re-arm then replaces the pending callback instead of piling up timers. This also lets disposal stop it.

In the width distribution, additionalWidth × Width is divided by totalWidthOfClaimingWidgets. When that total is zero, which happens when no claiming widgets exist and the widget is not on a tab page, the double division gives infinity or NaN. Casting the result of Math.Round to int then yields garbage that is added to Width. A zero total simply means no share, so consumedWidth becomes 0 in that case. I prefer this to guarding further up, because the caller's remaining logic still runs normally.

Dispose currently returns straight away when no handle exists, so the base control is never disposed. When a handle exists, base disposal is only posted to the main form's message loop from other threads, so a call on the GUI thread never disposes the base control at all. I will dispose timer, AutoCommitTimer and the new update timer first, on every path, so no callback can fire into a dead widget. Without a handle I will call base.Dispose before returning. At the end of the GUI-thread path I will call base.Dispose and also dispose ValueControl. The doc comment needs rewriting to describe this order. I should check that ValueControl may be null there and that disposing it twice is tolerated, since the base disposal may already have disposed it as a child.

Tests should cover several cases. Setting ReadOnly to true on a shown widget must read back as true, and toggling back and forth must reach the editable state again. A preview form must dispose cleanly. The auto-commit path with its timers must keep working after repeated edits. Where feasible, IsUpdated should be checked with spans above one second and with negative spans, and width distribution with no claiming widgets.